Quick save (F5) and the scuba tank are always active when a game starts from New Game or Continue. This happens even when their settings in the mod settings are switched off, and the scuba tank setting is off by default. Each feature should work only while its general setting is on, so that players who have not opted in get the normal game.

In InitializePhaseTwo I wait for CraftingCombinations to be initialized. I then fetch or add the QuickSave and Testing components on ModContainer, and Testing is what drives the scuba tank. Neither component is told about GeneralSettings.QuickSave or GeneralSettings.ScubaTank, so both start enabled on every run. I keep GetOrAddComponent, because the settings panel may already have added these components and a second copy would be wrong. I set each component's enabled flag from its setting instead of skipping the add when the setting is off. That keeps one component alive that the settings toggles can flip later in the run. I will also extend the doc comment to say these two run only while their settings are on.

Disabling the component probably only stops its Update-style loop. The toggles must set enabled too, and I still need to check that. The tests should show three things. F5 writes no Save.json until QuickSaveToggle is clicked. A diver with the default settings loses air below 79. After ScubaTankToggle is clicked, the air is topped back above 79.